The report-preparation code in ObreTo.Utilities no longer builds. It reads a user option that is no longer on the user object under its old name. Estimates and work orders still need to print VAT-inclusive amounts, with the extra totals rows, when the workshop turns that option on.

The condition that sets nXTotalesRegimeForfettario to 3 and reserves the extra rows (numDettagliSupp + extraForTotals) has two triggers. One is a workshop under regime forfettario for any document other than RicevutaFiscale. The other is the option to print VAT-inclusive amounts, but only for Preventivo and OrdineLavoro. That second trigger still reads StampaPrevOrdLavWithImportiIvati. The reworked GoUser now exposes this setting as StampaImportiIvatiSuPrevOrdLav, so the old name no longer resolves.

I'm changing only the property name in this condition. The logic stays the same, and I'm not adding a compatibility alias on GoUser, because that would leave two names for one setting. Other callers of the old name probably exist elsewhere and still need a look. A test should cover four cases: the option on with Preventivo gives 3 totals rows, the option on with OrdineLavoro gives 3, the option on with RicevutaFiscale leaves them at 0 even under forfettario, and forfettario behaviour is unchanged.